Copying an SLS section check result fails with a null reference when any of its parts (positive flexural, negative flexural or crack results) is missing. Those parts are nullable, so the copy should succeed, and missing parts should simply stay missing in the copy.

Today SectionCheckResultsSls.Copy builds a new instance by calling Copy on PositiveFlexural, NegativeFlexural and CrackResults directly. All three properties are declared nullable, and the doc comment even admits that a null part has to be guarded before calling Copy. Nothing enforces that, though, so any result where one part was never filled in throws a NullReferenceException when copied. Pushing the guard onto every caller is fragile, and it is easy to miss one. I would rather have Copy mirror the source's shape: null stays null, and a present part is copied through its own Copy.

So I'll use null-conditional calls on each part. The alternative of skipping a null part and leaving the copy's default also gives null here, but ?.Copy() states the intent more directly. I'll rewrite the doc comment to describe the new contract. Tests should cover all three parts null, a mix of null and present parts, and a fully populated object. They should check that null parts come out null and that present parts are distinct copies, not the same references.